Clicking Delete on the case list when no case is selected crashes the page. It should just do nothing, since there is nothing to delete. A missing selection should be handled quietly, not turn into an unhandled error for the user.

Right now the delete handler reads the selected ID with Util.GetValueOrNull, and that call already copes with an empty list box. The read-only check does not. It calls lbExistingCases.SelectedItem.GetValue("ReadOnly") directly, and SelectedItem is probably null when nothing is picked, so the check throws before the selectedCaseID.HasValue guard is ever reached. I could reorder the logic and test HasValue first. The smallest fix is to short-circuit instead: caseReadOnly is true only when SelectedItem is non-null and its ReadOnly value is "1". When nothing is selected, caseReadOnly comes out false, but selectedCaseID has no value, so DeleteCase is still skipped. The existing rule stays intact: read-only cases are never deleted, even when the button is shown.

The test should post btnDelete from a fresh browser with no lbExistingCases value. It should confirm the page renders and that both copies of the case still appear. Then it should check that a normal delete of a chosen copy still removes exactly one of them.